The Perl export tests each repeat the same steps: pick a temp .pl path, click the export button through the Save As dialog, read the script back, run perl -c on it and delete the file. The raw-post test writes this out inline and the post tests keep their own private copy. This should be done in one shared place, so every export test checks its script the same way and cleans up after itself.

Today the raw-post test builds a temp path from Path.GetTempPath and a Guid, clicks butExportRawPerl with Ui.SaveAs(path), and reads the file only after the form is disposed. Then it asserts on the contents, calls Ui.AssertPerlCompiles and deletes the file. The PerlTests class has a private Export(Poster) helper that does the same for butExportPerl. There is a weak spot: if an assertion or the perl check fails first, File.Delete never runs and the temp file stays behind. AssertPerlCompiles already lives in Ui and starts perl -c, so the natural move is to widen it into Ui.Export(Form, String button). It clicks, reads the file, runs perl, deletes the file, and only then asserts on the exit code, with stderr as the message. Taking the button name as a parameter lets both tests use one helper instead of copying the PerlTests version.

The raw test then asserts on the returned string while still inside the using block. Its System.IO import can go, and PerlTests drops its helper and import. Ui needs System.IO added. The tests should still pin down the request line with \n escapes, the host default '127.0.0.1' and port 8080, and that perl -c passes. A failed Save As click should still fail through Assert.NotNull.